The SQL Server sequence pairs and mappings are typed against the generic `Sequence` class, while related SQL Server code is moving to more specific sequence and schema types. Sequence pairing should use the same sequence type throughout, so that pairs, mappings and their consumers agree on one type and need no casts between mismatched ones.

Today `SqlSequencePair` derives from `EntityPair<Sequence>`, and its internal constructor takes a `Sequence` source and target. The owning `SqlSequenceMapping` is built on `SqlEntityMapping<SqlSequencePair, Sequence>`. It casts each `IDbEntity` to `Sequence` when it builds sort keys, and it builds the schema-qualified name from `Sequence`. The rest of the SQL Server layer is being retyped: schema pairs are moving to `SqlSchema`, and the sequence info property is moving to `SqlSequence`. If the pair stays on `Sequence`, the generic arguments of pair and mapping disagree with the types the mapping now hands it.

So I am switching the pair's base type and constructor parameters to `DbSequence`, in step with the mapping's generic argument, its `CreatePair` override, `GetSortKeys` and `GetFullName`. It is still open whether `DbSequence` is the right common base next to `SqlSequence`, and I need to check that. I also need to check that every entity passed into `GetSortKeys` really is a `DbSequence`, because the cast would throw otherwise. I must also confirm that `GetSchema()` and `Name` are still reachable on it. A test should pair sequences by their schema-qualified name and confirm that the source and target types match.